Uploading configuration to the cloud reports success whenever the web service answers with any result, even when that result says the upload did not succeed. The upload paths should report CLOUD_CONFIG_DATA_FAIL when the service returns a non-success status, not only when no result comes back. Otherwise callers believe their configuration was saved when it was not.

WebApiPostRequest returns null for a non-success HTTP status and for any exception. In the two upload paths I'm touching, one that ends in ImplementUploadAsync and one that posts ConfigData to "UploadConfig", the only check on the returned WebAPIResult is for null. A null gives CLOUD_CONFIG_DATA_FAIL, and anything else falls through to CLOUD_CONFIG_SUCCESS. But the HTTP call can succeed while the body carries a Status other than WebAPIResultStatus.Success, and that case is currently reported as success. The helper's comment also claims the null check alone decides between DATA_FAIL and success, and that is the misleading idea.

I'll keep the null check where it is and add a second guard right after it in both places. The guard compares Status to WebAPIResultStatus.Success and returns DATA_FAIL with the same error log. I'm treating anything other than Success as failure, so new or unknown status values fail closed. I'm not moving the status check into WebApiPostRequest, because it is generic over T2 and knows nothing about WebAPIResult. The helper's comment gets reworded so it says callers check for null before reading the status. Other callers of WebApiPostRequest that take a WebAPIResult probably deserve the same look. Tests should pin down three cases: a null result gives DATA_FAIL, a non-null result with a non-Success status gives DATA_FAIL, and a Success status gives CLOUD_CONFIG_SUCCESS.